Editing answer-key questions in several rows at once damages the key. As soon as the edit opens, every selected row takes the first row's points and section, even when the rows differed. Partly typed points such as "." or "1.." are written into the rows as they are typed, and a question can be added with "." as its points, because only an empty box is refused. Opening an edit must leave the rows as they are, and only a real number should count as a point value. Ticked answer letters must also not be recorded twice.

When the edit opens, InitializePointsBoxForEdit copies the first selected row's points into txtBoxPoints. Assigning Text raises TextChanged. In EDIT mode txtBoxPoints_TextChanged then writes that value into every selected row, and the existing comment says as much. InitializeSectionsComboBox does the same with cboBoxSectionName: its assignments, including the reset to "None", reach cboBoxSectionName_TextChanged, which writes the section into every highlighted row. So merely opening a multi-row edit overwrites rows whose points or sections differ, before the user touches anything.

I want the handlers to tell code filling the boxes apart from the user typing. The class already has this pattern for the check boxes in boolProcessCheckBoxes, so I'll add a matching boolProcessTextChanges. It starts true. I clear it at the start of both initializers, set it back at the end, and have both TextChanged handlers act in EDIT mode only while it is true. Detaching and reattaching the event handlers would also work, but it breaks the form's established style and is easy to get wrong. I still need to check that InitializeSectionsComboBox has no early return between where I clear the flag and where I set it again. A skipped reset would silently turn editing off.

Parsing points is the second problem. txtBoxPoints_KeyPress lets through only digits, '.' and backspace, but nothing stops several dots. So "." or "1.." reach TextChanged and are copied into the rows as they are typed. I'll try Double.TryParse first and return early when the text is not empty and does not parse. That way the rows keep their last good value while the user is partway through typing "1.5". Empty text still goes through as it does now, so clearing the box behaves as before. The validation before adding a question checks only for "". It should refuse anything that does not parse, still with the message "You must supply a point value for the question(s)". That also covers "" because TryParse fails on it. I'll update the KeyPress comment to match.

The check-box handler adds a letter to answerList with no duplicate check. It relies on the box firing only on a real state change. A box ticked while the points were "0" probably goes unrecorded, so when it is handled again the letter may already be on the list. I'll add the letter and sort only when answerList does not already contain it.

Edge cases: a selection whose rows differ should leave the points box empty, and that must not blank the rows now that the flag is off during initialization. A lone "." after that must not change anything. Parsing uses the current culture, the same as the rest of this form. I won't change that here.

The tests should cover these cases. Selecting two rows with different points and opening the edit should show "" in txtBoxPoints. Typing "." and closing should leave both rows unchanged. In the add-question test, adding a question with "." as its points should raise one extra ERROR dialog, and the 50-question limit should still apply after that. The test's name should then mention the missing point value.